The dialog for adding a new knot has three faults. If I pick one knot family and then another, the parameter fields of both stay on screen, one over the other. If I leave a parameter empty or type something that is not a number and press OK, the application fails instead of telling me what is wrong. The colour button does nothing visible. I want only the fields for the family I picked. I want a clear message about bad parameters, with the dialog still open so I can fix them. And the colour button should open a colour picker I can use.

When the family combo changes, the handler switches on Combo.SelectedIndex. Each branch probably builds that family's parameter grid and places it in row 5 of MainGrid. Nothing ever removes the grid an earlier choice put there, so they pile up in the same cell. The OK handler reads from the grid for the current index (box, box1, box2 or box3), so the wrong values are probably not used. Still, the user sees overlapping fields and cannot tell which ones count.

I can fix the stacking without keeping a reference to the last grid. Before the switch, I walk MainGrid.Children backwards and remove every child whose Grid.GetRow is 5. Walking backwards keeps the indices valid while I remove items. The catch is that this clears anything else placed in row 5. I need to check the XAML to confirm that row 5 holds only the family grids. If it holds something else, I will have to remove the specific grid instead. The fields box to box3 still point at old grids after they leave the tree, which is harmless because OK only reads the one matching the current index.

In OKBtn_Click, every branch calls Convert.ToDouble on the text boxes while building the constructor arguments. An empty or non-numeric box throws FormatException, nothing catches it, and the application comes down. I wrap the whole switch in a try and catch FormatException, then show a MessageBox that says "Parameters must be numbers". The conversion happens while the arguments are evaluated, before any knot object exists. So a failure leaves nothing half-built: no tube painted into ViewPort and nothing added to Window.Knots. The dialog stays open because the catch does not close it. I catch only FormatException and not Exception, so real faults in PaintTube or elsewhere still surface instead of being reported as bad input. The default branch still closes the dialog when no family is chosen. The branch bodies stay the same, including the order that sets ViewPort before PaintTube.

The colour button creates a new ColorPicker and sets IsOpen on it. That picker is never added to the visual tree, so its popup has nothing to attach to and never appears. The dialog already has a Picker in its layout, and OK reads Picker.SelectedColor when building every knot. So the button should open that same control. Then the colour the user picks is the one the knot is built with. With the throwaway picker, a selection could never have reached the knot anyway.

Other parts of the project change alongside this. Knot transforms now keep both position and rotation. Scene save and load handle rotations and knot names that are not valid XML names. Export now renders the viewport to a JPG. None of that touches this dialog's logic, but knots made here go through the same Knot type, so I should confirm they still paint correctly after these changes.

Tests should switch families several times and check that row 5 holds exactly one child, and that it belongs to the last family chosen. Pressing OK with an empty or lettered parameter should show the message, leave Window.Knots unchanged, add nothing to the viewport, and keep the dialog open. Valid numbers should still create and paint a knot. Clicking the colour button should open the dialog's own Picker, and the colour chosen there should be the one the new knot uses.